The slicer's display name "OrcaSlicer" is typed as a literal string every time an install is recorded, once for the Store build and once for the desktop build. The name should live in a single shared place, so that every place that creates or checks slicer installs agrees on it and a typo cannot quietly split them.

Right now OrcaSlicerFinder builds a SlicerInstall with the literal "OrcaSlicer" in two places: once for the newest Store build it finds under storeAlias, and once for the desktop exe. That desktop entry falls back to version 0.0 when ParseVersion cannot read desktopVersion. Other code probably compares install names against that same text, so each copy is a chance for drift. I will put a constant for the name, Orca, on SlicerInstall and use it at both construction sites. Keeping it on the record type puts it next to the name field it fills, so other finders can add their own names there the same way.

Behaviour should not change. The string value stays the same, and the ordering logic stays as it is: the stable sort still lets the Store entry, which is added first, win on equal versions. I still need to find the other places that compare against "OrcaSlicer" and switch them to the constant. A test should check that both the Store install and the desktop install report a name equal to SlicerInstall.Orca.